Viewing a page at a past revision is built separately in the API and in the page view controller, and the API's copy leaves out the page's id and lock state. Both callers should get the same complete historical page, with the page's identity and lock state intact.

Today the API and the controller each check whether the requested revision differs from the page's current revision. If it does, they call GetPageRevision, treat a missing revision as not found, and copy fields from the revision. The API builds a new TwPage but never sets Id or IsLocked, so the historical page it works with probably has default values there. The controller copies fields onto its view model one at a time and renders the body afterwards. I want the "page as of revision N" rule in one place in PageRepository, so that callers cannot drift apart again.

The repository method returns the page itself when the revision is the current one. Otherwise it builds a TwPage from the revision, taking Name, Namespace, Description, Body, Revision and the modified fields from the revision, and Id, Navigation and IsLocked from the current page. It returns null when no such revision exists. The controller then fills its model from that result, keeps MostCurrentRevision and Navigation from the live page, and renders the body once. Tests should check three cases: the current revision returns the same object, a missing revision gives null or NotFound, and a past revision keeps Id and IsLocked.